The receipt-building code in the Drop module uses local variable names that say nothing about what they hold. Examples are tststrTotal for the printed total line and tststrTotalCredit for the customer's credit balance. The same kind of names appear in the related files: db, tmp1, val, val2, and loopTo through loopTo4. These names make the receipt and credit logic hard to read and review. I want each of these locals renamed to say what it holds, with printed receipts, totals and credit figures staying exactly as they are now.

In this file, tststrTotal holds the formatted "   Total :" line. That line is built only when slip.Amount differs from slip.Subtotal, is padded to 48, and is appended after the optional same-day surcharge line. Further down, tststrTotalCredit is a decimal produced by Convert.ToDecimal(customer.Credit). The code checks it against zero and then subtracts slip.Credit from it to print "You have credit $X.". The "str" in that name is misleading, because the value is not a string. It is the customer's stored credit. I'll call the first one totalLine and the second one customerCredit.

This is a pure rename. I'm not touching the formatting calls, the PadLeft widths, the "0.00" string comparison on Page_SameDayAmount, or the InvariantCulture usage. Convert.ToDecimal still throws on non-numeric credit. I'm deliberately not folding the total line into a single expression either, so the diff stays reviewable and obviously behaviour-preserving. The sibling files get the same treatment. db becomes depositTotal. tmp1 becomes remainingCredit in the credit-allocation loop. val and val2 both become formattedDiscount, which is fine because they sit in separate scopes, though I should confirm the two blocks don't share a scope. The loopTo bounds become customerBlankLines, storeBlankLines, editCopyCount, holdCopyCount and quickCopyCount, with the loop conditions themselves left unchanged.

There are no callers to update, since these are all locals. The main risk is a missed occurrence or a shadowing clash, and the compiler would catch either. Any test should pin receipt text byte-for-byte. It should cover a slip where Amount differs from Subtotal, both with and without a same-day amount of "0.00", and a customer with credit 20.00 and slip credit 7.50, which should still print "You have credit $12.50.".